The output data mask in this CAN configuration control always assumes exactly 8 mask checkboxes. That literal is repeated in several loops. The mask width should be defined in one place so the clearing and enabling code stays in step with the actual number of bits.

Right now two loops hard-code 8 as the number of mask bits. One clears data bindings and the other toggles enabled state. Each looks up outputDataMaskCheckBox1 and upward by name in outputDataMaskTableLayoutPanel, and Find(...)[0] will throw if the count ever exceeds the controls. The literal is a magic number that has to be kept in sync by hand. There are probably other uses elsewhere in the file, such as the binding setup or the mask value conversion.

I'll replace the literal with a single BitCount constant on the class and use it in every such loop. I could derive the count from the panel's controls instead, but that depends on control naming and layout. A named constant states the intent directly. I still need to check that every remaining 8 tied to this mask uses BitCount, and that any bit-shift or byte-width logic matches it. A test should confirm that enabling, disabling and rebinding touch all of the mask checkboxes without throwing.